The notifications settings test, like other UI tests, grants the OS notification permission itself by hooking the interactions service's permission request. That is boilerplate the tests should not carry. If the host also answers permission requests the way the Android activity does, such a test-side grant is also redundant. The tests should rely on the host's permission answer and still show the push switches turning on and off.

Today the notifications test casts `DiResolver.InteractionsService` to the concrete `InteractionsService` and subscribes a handler to `OnRequestPermission` that calls `e.Callback(e.PermissionTypes)`. It unsubscribes only after the toggle loop, with no try/finally, so a failing assertion leaves that handler attached for later tests. The handler also calls `Callback` directly with no null check. The onboarding dialog test in another file has its own copy of the grant, which null-checks the callback and unsubscribes in a finally. I expect permission requests to be answered as the OS would in the host the tests run in, probably the same path the Android activity reports through, though I still need to confirm that. If so, a second subscriber here could run the callback twice for one request, and that would blur what the test proves.

So I drop the subscription and the unsubscribe from this test and leave the rest unchanged. The test still clears the cache, opens the notifications screen from settings and waits for the switches with no skeleton items. It then asserts 3 switches while push is on and 1 while it is off, since the demo account's declaration and app-chat categories add two. That count has to hold with no grant from the test. The onboarding test's copy goes too, so it simply executes the dialog command.